The I.B.G.E. city-code screen (tdibge) has no coverage for deleting a code that a postal code in dcep still points to through dcepIBGE. Such a delete should be refused and the row in [Div-C.E.P.   (RPL)] should stay, so postal codes never end up naming a city code that no longer exists. A regression test should pin that behaviour down.

The screen keeps I.B.G.E. codes in [Div-C.E.P. (RPL)], keyed by RPLdcepcod, with a city name and a state (RPLdufcod) that must exist in [Div-Estados]. Postal codes in dcep refer to that key through dcepIBGE. The nearby tests already cover saving a code along with its change date, but nothing checks what happens when someone deletes a code that dcep still uses. That is the case most likely to leave orphaned references if the screen's referential check ever slips.

I'll add a test that follows the existing pattern. It seeds a state "SP", then the code 3550308 "SAO PAULO" under that state, then a dcep row 1310100 whose dcepIBGE is 3550308. It then runs tdibge, types the code into edtdcepIBGE, presses bttBtn_delete1 and cleans up. Finally it asserts that SELECT RPLdcepcod still returns 3550308. I test the outcome in the table and not the screen's message text, because that text isn't a stable thing to depend on. If the screen currently lets the delete through, this test will catch it and the screen's delete check will need a look.